The per-device banner settings class in the i-mobile ads integration is spelled "IMobileBannderAdDeviceInfo", with a stray "d" in "Banner". The typo is visible to anyone who references the type, makes searching awkward, and looks sloppy in a public API. Please correct the class name everywhere it is used. While in that area, the local boolean that holds the result of the tablet-detection call in the current-device lookup should get a name that says what it means. Behaviour must not change.

Right now the banner ad settings hold two serialized fields, phone and tablet, plus a cached currentDevice, all typed as the misspelled IMobileBannderAdDeviceInfo. The class itself is public and implements IAdIDProvider, so the name probably leaks into other scripts. I'll rename the class and every reference in this file, including the fields and the CurrentDevice property. Other files that mention the old name still need a look and will change as well. One concern is Unity serialization. The fields keep their names and the class is [System.Serializable] and nested by value, not a MonoBehaviour or ScriptableObject. So existing serialized data for phone and tablet should keep loading. I'd still probably open an asset that uses this component afterwards to confirm the spot ids, positions and types are intact. If the class had its own script file, renaming it would also matter for the GUID mapping, which still needs a check.

In the CurrentDevice getter, the value returned by DeviceHelper.TryCheckIsTablet is stored in a variable called result. That hides its meaning next to the isTablet out parameter. I'll rename it isTabletAvailable so the condition reads naturally. The logic stays exactly as it is: tablet is chosen only when detection succeeds, the device is a tablet, and the tablet spot id is non-empty; otherwise phone. Since this is a pure rename, the test that matters is that the project compiles with no leftover references and that device selection is unchanged.